When I open a shapefile, edit it and save it back over itself, the .dbf loses its field layout. Sizes such as N10, C20 and N12.3 are replaced by the package defaults. An empty "ID" value is also not kept empty; it comes back filled in. Saving over a file should keep its field widths and decimals and leave empty IDs empty.

Right now Write builds the writer options from Header.Fields through ToDbfField. That only passes a name and a type, so the package uses its default width and scale for every column. When the layer is saved over an existing file, the original sizes are lost. My plan is to open the existing .dbf with a DbfReader before writing and wrap its fields in a DbaseFileHeader. For each header field whose Length is 0, I copy Length and DecimalCount from the stored field with the same name and type. I only fill fields that have no length yet, so sizes that are already set stay as they are. If the type has changed, the field falls back to the defaults, because an old width may not fit the new type. Fields renamed during the edit simply get no match.

This also needs changes elsewhere. The descriptor needs a DecimalCount, filled from NumericScale. ToDbfField has to build sized fields when Length is above 0. A name of "Id" in any case gets a trailing NUL so the package does not number its empty values. The test should write a point shapefile with ID N10, NOMBRE C20 and PROF N12.3. It then reads the file, adds a row with DBNull ID and PROF, and saves over it. It should check that the field types and sizes come back unchanged, that the first row reads 7, "P1", 12.5, and that the second row's ID and PROF stay DBNull.